The Dgn schema locator in the presentation code no longer builds, because SearchPathSchemaFileLocater is referenced through the Bentley.ECObjects.XML namespace and the type is not reachable there now. Schema lookup from the ECSchemas\Dgn folder needs to keep working after the ECObjects namespace reorganization.

The nested locator class keeps an m_fileLocator field typed and built with the fully qualified name Bentley.ECObjects.XML.SearchPathSchemaFileLocater. It points at the ..\ECSchemas\Dgn folder next to the assembly's directory and passes false as the second constructor argument. LocateSchema probably forwards to this field. The build fails because the ECObjects library now seems to expose this locater under Bentley.ECObjects.Schema and not under XML. The fix is to point both the field type and the constructor call at the Schema namespace. I'll keep the search path and the false argument exactly as they are.

I'm keeping the full qualification and not adding a using directive. Importing a whole namespace into this file could make other short names ambiguous. I still need to check whether the constructor signature changed along with the move, and grep the rest of the project for other Bentley.ECObjects.XML references. A test should confirm that LocateSchema still resolves a known Dgn schema from the relative folder.